The table of attenuation-correction (mu-map) parameter keys is named as if it belonged to scatter correction. That misleads anyone reading or extending the parameter-file writer. The name should match what the table holds and the `MUMAP_SETTING` enum it is indexed by. This is part of a wider cleanup of misspelled and confusing identifiers. Behaviour and the written file format must not change.

The static array `SCATTERCORRECTION_SETTING_STRING` holds keys such as "CTDataFileName:=", "OutputDataName:=" and "AttenuationCoefName:=". Its comment describes it as the attenuation-correction parameter strings. When the code copies a parameter file, it uses `Array.FindIndex` over this array to find a line that starts with one of the keys. It writes that key back, then casts the index to `MUMAP_SETTING` to pick the value. The array and the enum are a matched pair, but only the enum's name says so. Anyone looking for scatter-correction settings would land here by mistake.

I'll rename the array to `MUMAP_SETTING_STRING` so it pairs visibly with `MUMAP_SETTING`. I'll update the two uses in the read/write loop and the inline comment that mentions the old name. The strings and their order stay exactly as they are, because the enum cast depends on index order. The field is public static, so other files may reference the old name. I still need to search the solution and update any callers so the build doesn't break. A test that round-trips a mu-map parameter file and checks the output is byte-identical is enough to pin down the behaviour.